When a restart is requested with a saved wheel or tuning kit to load, the request can be lost. On the first frame the parts catalogues may not be loaded yet, so the stored request is never applied. The part should install once its catalogue is available.

Update checks wheelLoaded and tuningLoaded. On the first frame it reads the stored key (NeedToLoadDisksId or NeedToLoadTuningId), deletes it, and loads the part. It sets the flag even when no key exists, so each check runs only once. The wheel and the tuning kit are looked up in their catalogues, data and TuningAll. If a catalogue is still null or empty on that first frame, the lookup finds nothing, but the key is already gone and the flag is set, so the request is silently dropped. That is exactly what happens right after a restart while things are still loading.

The fix is to gate each check on its own catalogue: data must be non-null, and TuningAll must be non-null and non-empty. The check then waits and keeps the key until the part can actually be resolved. Setting the flags later instead would still consume the key too early. A test should restart with LoadTuning 7001 queued and confirm that kit 7001 is installed and saved afterwards. I also update the doc comment to match.